The manager UI tests each repeat the same long reflection calls to raise clicks, mouse clicks and bar or menu item clicks the way a user would. This duplication is noisy and error-prone. Tests should simulate these user clicks through one shared, readable place.

Several test classes raise user input by reflection, inline. They look up Control's non-public OnClick or OnMouseClick and invoke it with EventArgs.Empty or a new MouseEventArgs. For ribbon and popup items, they look up PerformClick on BarItem or DXMenuItem. Each call site repeats the BindingFlags and argument arrays, and some files import System.Reflection only for this. The shared test base already holds helpers such as Field and All, so I am adding Click, MouseClick and PerformClick beside them. MouseClick takes the button and coordinates, always with one click and zero delta. That covers every call site but one.

For PerformClick I look the method up on the item's runtime type rather than on BarItem or DXMenuItem. That lets one helper serve both kinds. I pass Type.EmptyTypes so the lookup selects the parameterless overload. I still need to confirm that this lookup finds the non-public method through inheritance for both item kinds. Calls that go through BeginInvoke can simply wrap the helper. A call that raises OnMouseUp stays as it is, because no helper covers it. Its file keeps its reflection import, while files that no longer need one drop it. The existing tests should still pass unchanged.